When a user logs out, the app navigates to the login page and then unsubscribes from Firebase. After that it clears the cached profile keys and the push token. If the unsubscribe call throws, those keys stay in secure storage. Logout should always clear them, whether or not unsubscribing fails.

The logout path sets IsLoggedIn to "false" and checks that ClearCredentials on the Auth0 service succeeds. It then navigates to LoginPage and awaits _firebaseInitialization.UnScubscribe(). Only after that does it remove email, scope, updated_at, sub, fcmToken and the other cached claims. Because the removals come after the awaited unsubscribe, an exception from UnScubscribe skips all of them and leaves the previous user's profile data in storage. The existing comment already says as much. The simplest fix is to move the unsubscribe call after the last SecureStorage.Remove and reword the comment to match. The removals are synchronous, so once they run nothing can stop them. I could wrap the unsubscribe in its own try/catch instead. I prefer reordering because it keeps any existing error handling around the block unchanged.

The same sequence exists in several other view models, including the menu logout that loops over the key list. All of them need the same reordering. One thing still needs a look: UnScubscribe may read fcmToken from storage, and if so, removing that key first could change its behaviour. A test should make UnScubscribe throw and then assert that every listed key is gone.